Three problems in the cart bonus logic. Applying bonuses a second time to the same cart adds a second gift line for an APOTHGift rule, so the customer ends up with duplicate gifts. A gift bonus that meets an empty cart, such as one driven by the customer's history, throws instead of simply giving nothing. A rule whose condition names the same product twice, for example through a category and on its own, throws when its bonus info is built. The wanted outcome: reapplying bonuses still leaves exactly one gift per rule, an empty cart gets no gift and no error, and a repeated product keeps the quantity of its first appearance.

ApplyBonusToCart starts by walking cartProducts and zeroing AppliedBonusId and DiscountAmount on any line an earlier run touched. That stops discounts from stacking, but a gift line from the earlier run stays in the cart, and the gift logic then clones a fresh one, so each run adds another gift. The fix is to take out lines whose AppliedBonusId belongs to an APOTHGift bonus in AvailableBonus. Split lines of an earlier run must still stay, so I only remove gifts, not every bonus-marked line. Removing while walking the collection would break the enumerator, so I iterate over cartProducts.ToList() and remove from the real collection. The doc comment needs updating to say gifts no longer survive a rerun.

The gift path clones cartProducts.First() to get a line of the right concrete type, and First throws on an empty cart. A history-based gift can be evaluated with no lines at all. Rather than create a line of the right type some other way, I add a cartProducts.Count > 0 check to the same condition, so an empty cart just gets no gift. The comment there says the opposite of what will happen now, so it changes too.

When bonus info is built, ContitionProductAlternatives is filled with Dictionary.Add in both the category branch and the product branch, so a product id that shows up twice throws. Switching both to TryAdd keeps the first entry's quantity and skips later ones. The test should pin down that a second apply keeps the cart at two lines, that a product listed under category 20 and on its own still yields a zero-price gift, and that a history gift on an empty cart leaves it empty without throwing.